The firmware Browse button creates an OpenFileDialog and never disposes it, so each click leaks the dialog's native resources until garbage collection runs. The dialog should be released as soon as the user picks a file or cancels, and the other browse handlers should do the same.

In buttonBrowse_Click the handler creates an OpenFileDialog, sets the filter to "Firmware (*.gms)|*.gms|All Files (*.*)|*.*", and shows it. It returns early if the result is not DialogResult.OK, and otherwise copies FileName into textBoxPath. It never calls Dispose on the dialog. OpenFileDialog is a Component that holds unmanaged resources, so each click leaves one waiting for finalization. Calling Dispose by hand would need a call on both the cancel path and the success path, and one is easy to miss. A using block covers both exits, including the early return, so I wrap the whole body in one.

Behaviour stays the same. The filter string, the cancel check and the assignment to textBoxPath keep their current form, and FileName is read while the dialog is still alive. The Browse(TextBox) helper and the resource and config browse handlers follow the same create-and-forget pattern, so I give them the same treatment. A test should confirm that cancelling leaves textBoxPath unchanged and that choosing a file still fills it in.